Measurement strings like "2.5 kV" must parse and persist identically whatever the machine's regional settings are. On a comma-decimal culture such as German, a period decimal should still give 2500 V, and saved text should still use a period. Otherwise stored settings break between locales.

Measurement.Parse takes text like "2.5 kV" and gives a value whose BaseValue is in base units. ToStringPersistent writes the value back out in a form meant to be stored. The existing tests probably run only under an invariant or English culture. That means a dependence on CultureInfo.CurrentCulture would never show up in them. If parsing or formatting picks up the current culture, a de-DE machine reads the period as a group separator and writes a comma. Persisted strings then stop round-tripping across machines. Parse and ToStringPersistent still need a look to confirm they pin InvariantCulture.

The regression test should switch CurrentCulture to de-DE. It then parses "2.5 kV" and asserts BaseValue equals 2500 to nine decimal places. It also asserts ToStringPersistent returns exactly "2.5 kV". Restoring the previous culture in a finally block keeps other tests unaffected if an assertion fails. The test sets CurrentCulture only, so CurrentUICulture is left alone.